On the dashboard page, the live clock stops updating after you navigate away and then come back. It stays frozen at the time you left. The clock should resume ticking whenever the dashboard is shown again, so the displayed time is always current.

Right now `_timer` is a DispatcherTimer that ticks once a second. It is started in the constructor and stopped in `DashboardPage_Unloaded`. The Loaded handler refreshes things like the logged-in user display, but it never restarts the timer. So when the same page instance is navigated away from and back to, Unloaded fires and Loaded fires again, and the clock never moves. Stopping on Unloaded is correct, because it keeps the timer from updating a page that is out of view. The missing piece is the matching start.

I'll call `_timer?.Start()` at the top of the Loaded handler's try block, using the null-conditional the same way Unloaded does. I'm choosing this over dropping the Stop call, which would keep the timer running while hidden. Calling Start on an already-running DispatcherTimer should be harmless, so the first load after the constructor is fine. I'll update both doc comments so they describe the restart. A test should load the page, unload it, load it again, and check that the timer is enabled and the clock display advances.